When this importer builds shapes, the branch that adds a part and sets resource-string fields creates a 3D multipatch. That shape type is wrong for this geometry. It should create a 3D polygon so the imported features have the expected type in layers and downstream tools.

The else branch runs when the condition combining IsGroupMatch(8, "") and TestAndMarkFlag(CurrentValue) is false. It calls CreateShape with gisShapeTypeMultiPatch and gisDimensionTypeZ, locks the projection, adds a part and sets a field from resource strings. The geometry that follows is a closed ring built into that part, so it should be a polygon. Multipatch is probably a leftover copy of a shape type that also shows up wrongly elsewhere. The multi-point start in the other reader used it too and now gets gisShapeTypeMultiPoint. I still need to check what else in this file reads the result and whether anything depends on its type being a multipatch.

The fix is to keep the Z dimension and change only the shape type to gisShapeTypePolygon. The Lock, AddPart and SetField sequence stays as it is. I considered converting the shape afterwards, but that adds work for no reason when the constructor argument is simply wrong. A test should import an input that reaches this branch and assert that the shape type is polygon, that the dimension is Z, and that the field value is set.